The multi-adapter page models and pages carry using directives that no longer resolve or are no longer needed. Some point at namespaces that appear to be gone, and others let short names like Menu, IRightSideMasterDetailPage and BluetoothConnection resolve to more than one type. The result is build errors or ambiguity warnings and noisy files. I want these files to compile cleanly, each short name to bind to exactly the type intended, and stale or dead usings cleared out. No behaviour should change.

This page model imports a long list of namespaces. Several look unused here: ProcessDataConverter, DrateMex.Common, the DialogService ones, and a cluster of Plugin.CrossBluetooth sub-namespaces (Events, Enums, Exceptions, IoTConnectionEvents.EventObject, the BLE._420 models), plus IOTDescriptionParserLibrary. The property MenuSource and its backing field are typed as List<Menu>. With this many namespaces in scope, "Menu" is probably ambiguous, or at risk of becoming so. The hamburger menu model lives in DrateMex.Controls.HamburgerSlideMenu.Models, and that namespace is already imported.

I could strip usings until only one Menu remains visible. That is fragile, because the next import that brings in another Menu breaks it again. I would rather spell out Controls.HamburgerSlideMenu.Models.Menu on the field and the property, which reads fine from inside DrateMex.PageModels.MultiAdapter. I drop the unused usings in the same pass. Before removing each one, I still need to check that nothing else in the file resolves through it, such as dialog settings or Bluetooth event args in handlers further down. If something does, that using stays.

The same pattern recurs elsewhere. A sibling page model has the same MenuSource typing and gets the same qualification. BluetoothConnection in a disconnect handler becomes Plugin.CrossBluetooth.BluetoothConnection. IRightSideMasterDetailPage on the carousel holder pages resolves to POC_Area.Pages. CockpitProcessValuePage is imported with using static, since it seems to be a type rather than a namespace. There is no runtime behaviour to test. The check is that the solution builds without ambiguity errors and that the menu still binds and shows its items.